Stage star conditions are not tracked when the game starts from the menu. Stage 13's conditions (two magnets, 30 beans, a clear at full health) should report progress counted the same way the game counts it. A fresh process should already track this, before any stage is entered.

In the MissionData setup, the achievement collector dataChengJiu is created and registered through AddCollectDataToList, and then InitMissionData and InitChengJiuData run. The stage-star collector gets no equivalent setup there. So when a count such as FullHpClearStageTime is recorded through AddOtherCount, probably nothing stage-related is listening yet. GetStageStarState for stage 13 then cannot show the real progress. I am fixing this in that same setup: create dataStageStar, register it like the achievement data, and call InitStageStar. Wiring it lazily on stage entry would miss exactly the menu case I care about.

The test is there to pin that case down. It sets ConstValue.isInStage to false and iStageIndex to 13, calls InitStar, and records one full-health clear. Then it expects "0/2" for condition 0 and "1/1" for condition 2. I still need to check that InitStar does not reset whatever this setup registers.